The main program (022) does not build, because it refers to names that nothing in the PELLATRA namespace defines. It tests WorkModeMachine bits to decide when a dual-line work mode turns the cut diagram before the data goes to RTX, and it reads one MESSAGES id by name: the missing THICK calibration message. These names need to be defined so it compiles and keeps that behaviour.

The main form checks WorkModeMachine against named bits to decide whether a dual-line mode rotates the cut diagram before sending it to RTX. It also looks up the message for a missing THICK calibration row, one for the read thickness and head type, by a name rather than a bare number. Neither name exists today, so those references fail. I'll add a second PELLATRA namespace block in this file. It gets a flags-style enum whose values follow LavoroModoMachine: 1 immediate, 2 programmed, 4 programmed remote, plus 8 for immediate remote. It also gets a small static class holding the message id 1250 as a const.

I'm using an enum for the bits because the form tests them as distinct powers of two. A const class fits the message id, since the MESSAGES table is keyed by int. Alongside this, MachineInterface gains alias names for its state, error and mode enums, and the form adds a using for DLL_RTXManager.Enumerazioni. A test should check the bit values and that id 1250 finds the expected MESSAGES row.